After the recharge window is closed, its handlers for the price configuration and game list events stay attached. A later update can then try to show the closed window again and keeps it alive. Closing the window should end its interest in those events.

Right now the method subscribes `priceConfigHandler` to `TcpClientHandler.OnPriceConfigUpdated` and `gameListHandler` to `OnExclusiveGameDataReceived` before showing `rechargeWindow`. The `Closed` handler only completes `tcs`. These are static events, so they keep both handlers, and through them the window, alive. Once the price configuration and game list have both arrived, the handlers call `Show` again. A late or repeated event after the user closes the window therefore calls `Show` on a closed window, which WPF probably rejects with an exception. Each time the window is reopened, another pair of handlers is added.

I want the `Closed` lambda to remove both handlers before it completes `tcs`. I prefer that to an "is closed" flag inside the handlers, because a flag stops the `Show` but still leaves the window referenced by the static events. Removing the handlers fixes both problems, and it matches what `LoginWindow` and the node window now do on close.

One edge case still needs a look. A handler that was already queued on the dispatcher before the close could still run once. I should check whether the handlers marshal through the dispatcher and whether they need a guard of their own. A test should open and close the window, then raise both events, and assert that nothing is shown and nothing throws. It should also assert that `tcs` still completes exactly once.